The designer code for the line-style, colour and symbol controls still sets the ribbon button's arrow direction, group position, image location, base visibility and split-button options using old enum member names. The ribbon button library's enums are being cleaned up to one consistent naming scheme, so these forms no longer line up with it. Every form that uses the ribbon button should use the current names, so the solution builds and the forms open in the designer. Each button should look and behave as it does today, with its dropdown arrow still pointing down.

In this designer file, six ribbon buttons set `Arrow` to `minoTec.Utility.RibbonMenuButton.EArrow.ToDown`: `_btnStartArrows`, `_btnAlpha`, `_btnColor`, `_btnEndArrows`, `_btnDash` and `_btnLineStyles`. The rest of each block (ColorBase, ColorBaseStroke, ColorBar settings, BackColor, the ApplyResources call) has nothing to do with the enum naming, and I leave it as it is. The only thing out of step is the arrow member name, because `EArrow` is moving to a single member for the downward dropdown arrow, `Down`.

This file is not alone. Other designer files spell the same idea differently. One uses `EArrow.Sub` for `_btnLineStyles` and `_btnArrows`. The font-style buttons use `EArrow.Normal`. The sibling enums vary too: `EGroupPos.Alone`, `EImageLocation.Middle`, `EShowbase.Show` next to `EShowbase.Always`, and `ESplitbutton.Show` next to `ESplitbutton.None`. The cleanup maps these onto `Down`, `None`, `Center`, `Yes` and `Yes`/`No`. Because the enum definitions change together with their callers, every generated `InitializeComponent` that names an old member has to move in the same step, or the build breaks. For this file that means replacing `ToDown` with `Down` in each of the six places and nothing more.

I considered keeping the old names as aliases inside the enums, for example a `ToDown` member with the same value as `Down`, so the designer files could stay untouched. The code itself argues against that. The WinForms designer writes enum properties back by name. With two names for one value, which name it writes is not something I want to depend on, and the mix of spellings would slowly come back. Editing the generated assignments directly keeps one spelling per value. It also keeps the designer-serialized form matching what a fresh regeneration would emit.

There are a few edge cases. I should check that `Down` draws the same arrow that `ToDown`, `Sub` and `Normal` used to draw. For `Sub` and `Normal` in particular I am inferring that they all meant the downward dropdown arrow, so that mapping needs a look in the button's painting code. The font-style buttons have `SplitButton` set to `No`, so their arrow may not be drawn at all, and the value there probably matters less. Each block here starts with `resources.ApplyResources`, so the `.resx` files may also carry serialized `Arrow` or related values; that still needs a look. Any hand-written code that compares against `EArrow.ToDown` or the other old names also has to change, and other forms not touched yet probably need the same treatment.

For verification, the whole solution has to compile with no remaining references to the retired member names. Every affected form should open in the Visual Studio designer without serialization errors. A quick visual check should confirm that each dropdown button, such as start arrows, end arrows, dash, alpha, colour and line styles, still shows its downward arrow and opens its menu as before. If there is a unit-test project for the utility library, a small test could pin `Down`'s behaviour in the arrow-drawing path, so any later renaming cannot change how it looks.